Attaching a snapshot image to feedback misbehaves when something goes wrong. The image obtained for feedback is never released. When an upload fails, the pending instances are dropped but links for documents created before the failure still go through, leaving partial attachments. If the uploaded document comes back null, the user gets a null-reference crash instead of the intended "The document cannot be uploaded to the Internal Document Selector." message. Failures in the attach step also escape without being logged. Failed attachments should leave nothing half-linked, report a clear error, and not leak the image.

Right now the feedback path calls GetImageForFeedback, checks the result for null and hands it to AttachImagetoFeedback, but never disposes it, so every snapshot holds its resources until collection. Inside the attach logic, the catch that fires on any failure clears arrInstsToInsert, and its own comment admits that links for documents created before the failure still go ahead in the finally block. The result is a feedback object pointing at documents whose instances were never inserted. In UploadFile, the guard on uploadedFile and uploadedFile.Reference sits after insts.Find(uploadedFile.Reference) and docFile.PutValue("DISPLAY_NAME", ...), so a null upload result fails with a null reference before the translated AlfaSolutionException is ever reached.

For the image I wrap the GetImageForFeedback call in a using block and keep the null check inside it. A using block on a null reference simply skips Dispose, so the existing null handling still holds. For the partial links, the outer finally is meant to insert and link whatever has been collected, so the smallest consistent fix is to clear docsToLink in the same catch that clears arrInstsToInsert. Then both collections are empty and the finally block does nothing. I update the comment to say that. I would rather keep the single finally-driven flush than restructure it into a success-only path.

In UploadFile I move the existing null check up so it runs right after UploadDocument and before any dereference. The message text stays the same. The old caveat comment gets replaced. In the try/finally that closes the stream, I add a catch that logs "Cannot attach image to feedback: {0}" through LogHelper.WriteDebug with LogSubjects.Error, translated the same way the other messages are. The finally still closes the stream. I still need to check how callers treat the now-swallowed exception, because callers that relied on it propagating will no longer see it.

Tests should cover four things. First, a null result from UploadDocument raises the AlfaSolutionException with the translated message, not a null reference. Second, a failure midway leaves no links and no inserted instances. Third, the image is disposed whether or not attaching succeeds. Fourth, a null image still results in no attachment attempt.